Several names in the contacts import code say the wrong thing, and that makes it hard to follow. In the fixed-width file reader, the property that returns the column rules is called GetFilterRole, the method that cuts each line into fields is called Filter1, and its result list is called liMess. Elsewhere, a group-name map is simply called "dictionary", and some JSON-mapped fields are called "note" when they hold rel or label values. I want every name to match what the thing holds or does, with no change in behaviour.

The reader loads a fixed-width file. It keeps only lines whose byte length under Encoding.Default is 1195, 1196 or 1205. It then passes them to Filter1, which walks the list from GetFilterRole and slices each line by byte offset into a dictionary. Disabled rules still advance the offset. Filter1 says nothing about splitting, GetFilterRole reads like a typo for "rules", and liMess is unclear. I'm renaming them to SplitFields, GetFilterRules and records. The doc comment and the inline comment that name the property need the same change, because they point readers at it.

These are private members, so probably only this file calls them, but I still need to search the project for any other use. In the two Google export classes, the field named dictionary maps group ids or ResourceNames to display labels, so groupNames fits. Its Add calls and the lookups in InitContact change with it. In the JSON value classes, the properties bound to "rel" and "label" become rel and label. The JsonProperty attributes keep the wire names, so serialization does not change. Inside ValueEvent the fields are private and are read only by its own getter, which I update. The public rel on the address and website classes needs a project-wide search for callers. A leftover local named logbase64 holds JSON and not base64, so it becomes loginJson.

No logic changes, so the existing behaviour is what a test should hold to. The same file should still yield the same records with the same keys, and group mapping and event labels should still come out the same, including the "週年紀念日" case for anniversary.